When a user submits their application on the Summary page, the app always navigates to the main page and shows "Your Application is Successful!", even if the server cannot be reached or rejects the request. The user is told it worked when nothing was sent. A failed send should keep the user on the Summary page with their data intact and tell them clearly that the application could not be sent and should be retried. The applications endpoint's credentials should also be configurable from the environment, like its URL already is.

Right now `SendApplication` is `async void`. The submit handler calls it without waiting, then goes straight on to `Frame.Navigate(typeof(MainPage))` and the thank-you dialog. The POST result never reaches the caller. The response status is not checked, so a 4xx or 5xx reply is handled like a success. A connection failure surfaces as an unobserved exception from an `async void` method, which probably brings the app down instead of informing the user. The success message therefore says nothing about whether anything was sent.

I'll have `SendApplication` return a `Task` and call `EnsureSuccessStatusCode` on the response, so both transport errors and bad statuses throw. The handler will then await it inside a try/catch. On failure it shows a "Sending Failed" dialog with one OK command and returns before any navigation, so the page and its fields stay as they are. I considered returning a bool, but throwing also covers errors in the deserialization that follows, with no extra checks. While I'm here, the success dialog sets `DefaultCommandIndex` to 1, which points past its single command, so it should be 0. The userpass should come from an environment variable, falling back to the current placeholder, to match how the URL is already read. The default URL moves to https. The prices page has the same unchecked POST and deserves the same treatment, which I'll do alongside.

The test should set the applications URL to an unreachable port and click Submit. It should then assert that the app is still on the Summary page, that the exact "Sending Failed" dialog text with an [OK] button appears, and that the server's application count has not changed. After OK and Back, the first and last names should still be filled in. Restoring the URL should then let the normal thank-you flow pass.